Saving an edited factory order is not all-or-nothing. When the database rejects one detail line, the lines already written stay changed while the rest are lost, so the order ends up with a detail list nobody entered. A failed save should leave every line of the order exactly as it was. The tests also never check that cancelling an order is refused without the Modify right, though the cancel handler relies on security. Both behaviours should be covered so they cannot regress unnoticed.

Today the save path deletes the order's FO_DTL rows in one ExecuteSQL call, then inserts each grid row with its own call and returns at the first failure. With C-1 edited to 7 and a later C-2 insert refused, the order would probably be left with only the new C-1 row and no C-2. The fix gathers the delete and all inserts into one list and runs them in a single ExecuteSQL call, as one transaction, rather than trying to clean up after a partial write. In the existing edit test, after setting C-1 to 7, I put 5000 on C-2 and add a CHECK constraint QTY < 1000 to FO_DTL so the database refuses that row. Save should produce exactly one message, the error, and Dtl must still read "C-1 2 1,C-2 5 1": the old rows untouched, even though C-1's edit would have been valid. The constraint has to be dropped in a finally block, or a failed assertion would break every later test. The test then goes on to remove C-2 and save as before.

For cancel, I extend the rights test and rename it to mention Cancel. I create a second order, FO-2, with status 2, delete the ACCESS = 2 rights row before opening the form, click nbiCancel and answer the prompts. The single message should mention Modify, and the header should still start with status 2. Then I restore the right. The cancel handler keeps the cached security object, so removing the right before opening the form is what makes the check see it.